When the coin store is saved and loaded again, upgradeable, non-consumable-upgradeable and consumable items come back with only their base state. Upgrade prices, current values, upgrade steps, caps and consumable counts are lost, so a player's upgrades and remaining consumables reset on every load. Loading should restore these values exactly as they were saved.

Right now the Read overrides on KNonConsumeableUpgradeableStoreItem, KUpgradeableStoreItem and KConsumeableStoreItem only call base.Read and return true. Nothing specific to the subclass is read back. The write side probably already emits these fields after the base data, since the base data clearly reads back fine. I need to check that each type's Write puts out its fields in the same order and with the same types. If the orders differ, the stream goes out of step for every item that follows. For the two upgradeable types the order is kPriceInCoinsForUpgrade as an integer, then kValue, kValueOfUpgrade and kMaxAllowedUpgrade as floats. For the consumable it is kValue then kMaxAllowedPurchase, both integers.

I'll do the reading inside the existing success branch, cast the reader to KIOBinaryFileReader, and skip the extra reads when the cast fails. That keeps other reader kinds working as they do now. The method name ReadInterger is odd, but it is the existing API. A test should buy, upgrade and consume items, save to a file, rebuild the store, load it, and check the purchase states and kValue on each rack.